The prompt type enumeration has several alias names that share a value with another member: Queue and QueueStatGetter for QueueStat, None for Unknown, and RecordingToFile, PromptRecording and RecordingPrompt for Recording. Two names for one value make the code harder to read and search. They also leave it unclear which name shows up when a value is turned into text or looked up by its string attribute. Each prompt type should have a single canonical name, and all the code that builds, saves and classifies prompt members should work exactly as it does today.

In this file, the prompt-member code refers to the queue case as PromptTypes.Queue, which is an alias of QueueStat. It uses that name in three places. When a member is built from a PromptQueue, its PromptType is set to it. When a member is saved, it picks what goes into each column: a queue member stores the integer of its QueueStatsType in the name column and its QueueRefID in the value column, a variable member stores its VariableId, and every other member stores its name. When recordings are collected, a member is treated as dynamic if its type lies in the range from Queue through Variable. Since Queue and QueueStat have the same numeric value, I can replace the name without changing any behaviour. The range check gets the same lower bound and the stored PromptType integer stays the same, so existing database rows still read back correctly.

I am dropping the aliases rather than keeping them as obsolete members. Keeping them would let new code go on using the duplicate names. It would also keep the ambiguity around string conversion and the StringValue attribute; Queue, for example, carries the "QueueStat" attribute text. Once the aliases are gone, every reference has to move to its canonical name, or the build fails. That covers the PopulateValue switch and the queue-name property in the member class, the play-button check in the site explorer, the missing-language check, and the file-recording code that used RecordingToFile. The compiler will point to any uses I miss.

A test should save a queue member and load it back. It should check that the PromptType integer, the stats type and the QueueRefID are unchanged, that the loaded value is a PromptQueue, and that QueueStat members still go through ConvertToRecordings in the dynamic branch.